When a pooled RONetEventRemoveOrder wrapper is reused, only its own native pointer is updated. The base-class part keeps pointing at whatever native object it was first built around, so inherited calls act on a stale or freed object. A recycled wrapper should behave exactly like a freshly constructed one.

Right now GetFromPool dequeues a recycled RONetEventRemoveOrder and overwrites swigCPtr and swigCMemOwn. It leaves the base wrapper's handle alone. A new wrapper binds its base through RONetEventRemoveOrder_SWIGUpcast, but a reused one keeps the base handle from its first life. Any member inherited from the base class therefore reads through the old pointer, which is probably already released. The fix is to recompute the upcast from the incoming swigCPtr.Handle on reuse and hand it to the base through SetBaseHandle. I want the same upcast the constructor path uses, not a copy of the derived handle, because the base sub-object's address may differ from the derived pointer. The summary comment has to say the base is rebound as well.

Many other pooled wrappers have the same gap, so each needs the same one-line rebind with its own _SWIGUpcast. SetBaseHandle probably still needs checking on every base class in these hierarchies. A test should take a wrapper from the pool, return it, get it again with a different native pointer, and confirm that inherited members act on the new object.